In the main window, clicking Edit, Delete or Print does nothing. The same goes for several context-menu entries, tree buttons and menu items elsewhere on the form. The handler methods exist but never run on a click. These buttons should work again: Edit opens the editor, Delete removes the assignment (or imports a file on the Gefahrstoff tab), and Print runs its selection checks and then the letter.

Right now OnEditClick2, btnDelete_Click and CheckSelectionAndProceed have the right signature, and their bodies do the intended work: forwarding to edit(), the Gefahrstoff import or removal of the assignment, and either the Betriebsanweisung message or the selection checks followed by setzbrief(). Nothing ties them to btnEdit, btnDelete or PrintButton, though. No Handles clause is present, so unless some AddHandler exists elsewhere, which I still need to check, the clicks go nowhere. In the other partial-class files of frmMain the same gap exists for the context-menu handlers, the tree up/down and add-node handlers, and several menu items. I am fixing those together.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load, because another frmMain file already uses that style, for example miAkteSichern_Click. It also keeps each wiring next to its method. The one risk is double-firing: if the designer file or some Load code already wires any of these events, a Handles clause would make the handler run twice. For btnDelete_Click that would mean two deletions or two import dialogs. I need to search for existing AddHandler lines and remove any I find. A test should click each button once and confirm its handler runs exactly once.